Drag-selecting in the log panel does not work. Pressing on a row and dragging over the next rows should select each row passed over until the button is released. Ctrl+C and the context menu's "Copy Rows" should then copy those rows in log order. A right-click that opens the context menu must not clear a selection made by dragging.

MainView already has drag logic. LogTerminal_PointerPressed sets _isDragging and clears the selection when no modifier is held. LogTerminal_PointerMoved finds the ListBoxItem under the pointer from e.Source and adds it to the selection. This fails for two reasons. First, a ListBoxItem handles the press itself and selects itself, so a bubbling PointerPressed handler probably never runs or runs too late. I will register the handler on LogTerminal with AddHandler using RoutingStrategies.Tunnel so it runs before the row. I still need to check whether anything else, such as the XAML, also subscribes it, because a second subscription would run it twice. Second, the pressed row captures the pointer, so during the drag e.Source is always that row. The move handler therefore has to hit-test with LogTerminal.InputHitTest at e.GetPosition(LogTerminal) and walk up from that visual to its ListBoxItem.

Once the handler tunnels, it runs for every button. A right-click would then clear the selection just before the context menu opens, and the menu's Copy Rows would have nothing to copy. The handler should return early unless the left button is pressed.

A test should drag across the first three rows and release. It should then move over a fourth row with no button held and check that the selection does not grow. Ctrl+C should give "[READY]", "second", "third" in order. A right-click followed by Copy Rows should give the same text.